Several test classes that drive the running program each carry their own copy of the same small helpers. One waits for a condition while pumping GUI messages. Others pick the head of a page's row or replace a component's logic. The copies have already drifted apart. This network test file waits 5 seconds and only reports failure after the loop ends, while another file waits 10 seconds and fails with "timed out". The tests should share one definition of these helpers, so they behave the same everywhere and a fix only has to be made once.

Right now this file has a private WaitFor(Func<bool>). It loops until done() or until five seconds pass, calling Application.DoEvents and sleeping 10 ms each time, then asserts done() once more. The pumping matters because the network receiving thread invokes onto the GUI. A private Until in another test class does the same job with a 10-second limit, a 20 ms sleep and an in-loop Assert.True(..., "timed out"). Two VP test classes also each define their own Row, and one of them defines its own Put. One Row sets Env.Current and the other does not, and that is exactly the kind of drift that makes tests hard to trust.

I'll put a static Drive class in the file that already holds the collection fixture, because that file is shared by all program tests. Its Until follows the stricter existing version. Row always assigns Current as a tap would, and Put sets Current and then calls Replace, as the context menu does. Each test file gets a using static PocketCoder.Tests.Drive, and I delete the local copies. Menu and Primitive in the VP control tests become one-liners over Put. I prefer a static using over a base class because the test classes already sit in a collection fixture and don't need inheritance.

For this file, the three WaitFor calls become Until. In practice the timeout grows from five to ten seconds, and a timeout now fails with a "timed out" message. It no longer fails as a bare assert on the final done() check. The predicates stay the same, including the one that locks kern.Data. The VP test that used a Row which never set Current now gets it set. That probably doesn't matter, since Put sets it anyway, but the affected tests should still pass after the change.